The rule logic type and the device field data type use member names that do not say what they mean. The logic type reads as "And"/"Or", and the field types are called "Data" and "Node", even though the generator treats the first as an integer value and the second as a floating-point value. Anyone writing rules or tests has to read the code-generator comments to learn which is which. The members should be named for their meaning: conjunction and disjunction for the logic type, and int and float for the field type. The generated controller code must stay exactly the same.

In the code generator, the type of a device field decides which temporary slot is used. When a condition compares against a device field, a field whose DataType is FieldDataType.Data is read through the int slot, and every other type goes through the float slot. Assignment reads work the same way, with pTmpInt[0] for Data. For "послать с параметром", Data writes "pTmpInt[1] = ", Node writes "pTmpFlt[1] = ", and anything else keeps isIntParam true. Between terms of a condition, the separator is ") && " when script.LogicType is LogicType.And and ") || " otherwise. The date/time branch is the exception: it tests And and then Or explicitly.

The behaviour is fine. The problem is the vocabulary. "Data" and "Node" say nothing about int versus float, which is why nearly every branch carries a comment spelling out the mapping. I could add more comments, but that leaves the misleading names in every caller and in every test that builds a DeviceField or a Script. So I am renaming the enum members themselves, and in this file I only follow the rename. The meaning goes into the identifiers, and the comments get reworded to match: "An Int field is compared against the int slot", and "neither Int nor Float" for the parameter default.

I am not touching the control flow. The date/time separator keeps its else-if on Disjunction, and the other separators keep their plain else. The send-with-parameter default for an unrecognised field type is also left alone. Folding any of these together would change generated output, and that is outside a naming cleanup. Every comparison here maps one old member to one new member, so each branch fires under the same conditions as before.

Other code has to change too. The enum declarations in the data library need the rename, plus every place that constructs or inspects these values: editors, list display and the device viewer. The riskier part is persistence. If saved projects store these enums by member name, files written with "And" or "Data" would stop loading after the rename. I need to check how Collection2Xml and the loader serialise them, and whether old names still have to be accepted when reading. Which member is the default also matters. A DeviceField that never sets DataType should probably still come out as the int kind, and that depends on member order in the declaration, so I should look at it.

Tests should pin down the generated code for a project that covers both logic types. That means a conjunctive rule, including a disabled condition and a date/time term, and a disjunctive rule with a date term. They should also cover one default-typed field and one float-typed device field, so the int and float slots and the && / || separators are all checked against expected text. A second test should save a project with Collection2Xml, reopen it through the main form, and confirm that the objects, the rules, the field coefficients and the rule listing come back unchanged. That shows the renamed enums survive a save and reload.